Every drill test sets up its calorie table with the same two-line incantation: it adds a GameCalorie component and builds an array of EventCalories from a list of floats. This is noisy and repeated across many test files. Test setup should state just the per-event calorie values.

In the bicycle track test, setup currently adds a GameCalorie to the game object. It then fills _EventCalories by projecting Enumerable.Range(0, 4) into EventCalories entries of 0.25f each. The flying race, dodge ball, pinball, boxing, volleyball and other drill tests repeat the same pattern with different counts and values. Some build from an explicit float array instead of Range, but the result is the same kind of table.

The fix I want is one helper on DrillScene that takes the game object and a params float array, adds the component and assigns the entries. Tests with mixed values can then pass literals directly. Tests that use one value n times can pass Enumerable.Repeat(value, n).ToArray(), which reads better than Range plus Select. For the bicycle test that means four entries at 0.25f. The order and count of entries must stay exactly as they are, since events probably index into this array. Existing tests that read calories should keep passing unchanged, which confirms the helper builds the same table.